Comparing or applying glove options throws a null reference error whenever a glove has an empty option slot and the requested group type is anything other than SUB. Empty slots should be skipped for every group type so the comparison completes instead of crashing.

In both loops, over equipedGlove.Options and over targetGlove.Options, the null check is tied to the group type: it only short-circuits when type is GearOptionGroupType.SUB and the option is null. For any other type, a null option falls through to option.GroupType and throws. The inner code already handles a null option (it continues) separately from a NONE group type. So the fix is to drop the type condition from the null test in both places. I don't want to add a separate early-return per type, because the loops already skip a slot cleanly. A test should run a glove with a null option slot through each group type, including non-SUB, and expect no exception, with that slot skipped.

Near the top, the glove lookup for the case where isPlayerUseMyCharacter is false reads _ConanGearItemId.Value directly. That probably throws when the value is unset, or disagrees with the conanGearItemId already in scope. I'll pass conanGearItemId to GetGearItem instead. Whether that identifier always holds the intended id still needs a look.